When saving a profiling value from the edit dialog, a save that fails by throwing an error, rather than returning false, is not handled. The user loses the dialog and gets no clear message. Instead, the error should be shown and the dialog reopened so the edits are not lost, while a missing permission still goes through the application's usual permission handling. Separately, restoring the previous analysis's group states should not run when no form is selected.

In the edit loop, when the dialog returns MessageResult.OK, the code awaits UpdateItemAsync(editValue). On true it calls indicator.SetCurrentData and breaks. On false it continues, so the dialog comes back. An exception thrown from UpdateItemAsync skips that loop and leaves the method, so the user's edits are gone with no readable message. I wrap the await in a try/catch that keeps the result in a local saved flag. It catches every exception except PermissionException. The permission case has to keep propagating, probably to a central handler that shows the proper rights message, so a filtered catch (when ex is not PermissionException) fits better than catching everything or swallowing permission errors. For the other errors I log the Id and message with Log.Info, show Msg.Show with the save-error resource strings, set saved to false, and let the existing continue reopen the dialog. The comment there should now say "the save failed" rather than naming the false return.

Further down, the expanded-state restore from LastPreviousAnalyse looks up a form by SelectedForm's id. With SelectedForm null that lookup probably fails, so I also require SelectedForm is not null. Tests should cover three things. A thrown non-permission exception leads to a message and the dialog reopening. A PermissionException still propagates. A null SelectedForm skips the restore.